The preferences window still carries its own copy of the mouse-click plumbing: locating the clicked part, ignoring empty clicks, redrawing and flagging the return. The other order windows are dropping that copy. Preferences should behave the same way, with only its own logic left.

Right now PrefsWindowClass overrides HandleMouseClick. It builds a WindowReturnClass, calls PartAt, returns early when the id is 0, and handles CloseId by calling BackToExtra and setting the flag. Otherwise it maps the id through Ids, toggles the matching EditObj setting, saves editobj.txt, adds command (4, 12) when nr is 1, then calls DoRefresh and SetFlag(True). ProdWindowClass, TransferWindowClass, OfficerPoolWindowClass and AirSupplyWindowClass are moving to a protected Clicked(id, data, r) override, so this window should too. The base class probably now does the PartAt lookup, the zero check, the redraw and the flag. I still need to confirm that it does all four, or this window stops redrawing after a toggle.

Inside Clicked I compute nr first, then send the Close id to BackToExtra. Close is not in Ids, so nr is -1 and the method exits before any setting changes. Unlike the other windows I keep the explicit Close button here. A test should check three things: Close goes back without saving, each toggle saves and redraws, and only nr 1 adds command (4, 12).